In CityController, the block that activates the extra building when a building reaches state 3 uses a throwaway-looking local name that says nothing about its role. This makes an order-sensitive step harder to read. The local should be named for what it holds, with behavior unchanged.

In this branch the code takes the second-to-last entry of buildingObjects and stores it in a local called TEMPobject_temp. It activates that object, calls InitState(1) on its Building component, adds that component's populationValue to totalPopulation, and increments totalCasas. The comment above explains that list order matters, because that entry is the one shown at state 1 when this building reaches 3. The variable name hides that meaning. It reads like leftover scratch code, even though the comment makes clear the object is a deliberate extra building.

I'll rename it to extraBuilding and leave the rest alone. The index Count-2, the SetActive call, InitState(1), the population sum, the totalCasas increment and the comment all stay as they are. The name is local to this block, so no other code has to change. There is nothing new to test. Existing behavior for reaching state 3, with population and house counts increasing by the same amounts, should hold as before.